When an import error or a list error has no element id and its floor number equals the number of floors, assigning its view fails with an out-of-range index. Such errors should instead keep their view unchanged, the same as other out-of-range floors.

For errors without an element id, both loops check that FloorNum is greater than 0 and at most Floor_Rev.Length. They then read Floor_Rev[FloorNum].views_Rev[0]. The array is zero-based, so when FloorNum equals Floor_Rev.Length the index is one past the end and throws. The comment already says that errors outside the floor range keep their view unchanged, so the upper bound should be exclusive. Changing <= to < in both the ImportErrorInfo loop and the ErrorList loop makes the guard match the indexing.

I am not shifting the index to FloorNum - 1. The lower bound of > 0 probably means slot 0 is reserved or a base level, and the indexing seems to expect that. I still need to confirm this against how Floor_Rev is built. A floor whose views_Rev is empty would still fail, but that is a separate issue. Tests should check that FloorNum equal to Length leaves TheEleView untouched and that FloorNum equal to Length - 1 takes the first view of that floor.